On Linux under Mono, minimizing the main window with the title bar's minimize button does not reliably send it to the tray: the window can stay on screen or come back at once. Minimizing should take it off screen, leaving the tray icon as the way back. Also, the tray icon should not linger after the form shuts down.

Right now Form1_Resize hides the form when WindowState becomes Minimized and then sets WindowState back to Normal straight away. That reset works around a Mono quirk where showing a form that is still minimized raises Resize again and hides it. But when the window manager does the minimizing, setting Normal on the hidden form probably asks the window manager to restore it, so the X window is mapped again. The existing test missed this because it set form.WindowState directly and checked form.Visible, which never goes through the window manager. So I'll keep only the Hide() on minimize. The tray restore path, the double-click on tray_scrobbler, still needs a look to confirm it brings the window back to Normal and doesn't hit the re-hide loop that the old comment describes. Separately, the cleanup that disposes scrobbler should also dispose tray_scrobbler so the icon is removed.

The test should minimize through the window manager with XIconifyWindow. It should then check the X window's map state rather than Visible: the window is viewable at start, not viewable after minimizing, and viewable again after the tray double-click.